The BLE parser keeps its multi-line response accumulator in a field named just `s`. That name says nothing about what the field holds, and a redundant trailing `return;` adds noise. Readability should improve as part of a wider tidy-up of the BLE code, with no change in behaviour.

The parser reads incoming lines in `Init`. Once `foundStart` is set, the default branch appends each line plus `Environment.NewLine` to a StringBuilder called `s`. When a line of "*DAS" arrives, it appends that line as well, copies the built text into the static `response`, clears the builder and resets `foundStart`. Nothing about this logic is broken. The trouble is that `s` is an opaque name, and elsewhere in the BLE code `s` also serves as a loop variable over services, so the name reads as a throwaway. I'll rename the field to `dataBlock` and drop the bare `return;` at the end of the void method, since it does nothing.

The rename is purely local. The field is private by default, so probably nothing outside the class refers to it, but I'll confirm that with a project-wide search. A test should feed a start marker, some data lines and then "*DAS", and check that `response` matches the same newline-joined text as before, ending with the "*DAS" line and no trailing newline. It should also check that a second block starts out empty.